Collecting the down bar's special bonus in the test host greys out every button, not just the special bonus one. The VIP, friends, leaderboard and coupon buttons, and probably the shop's buy buttons, stop responding. Each button should be independent, so only the special bonus button waits out its countdown.

The scene builder treats any component type that has a static field of its own type as one per scene, and every field of that type gets the same instance. That rule is right for controllers like SpecialBonusCtrl with its Instance. But NGUI's UIButton keeps a static `current`, and UITweener does the same. So every UIButton field in the scene resolves to one shared object. When the special bonus countdown disables m_SpecialBonusButton, it is really disabling every button. I won't drop the rule, because real singletons depend on it. Matching UIButton by name would miss the tweens. So I exclude any type assignable to one of EngineHost.Widgets before the static-self check, and I should check that this list covers both widget kinds.

The test should collect the bonus and check that the special bonus button is disabled. It should also check that m_VIPButton, m_FriendButton, m_LeaderBoardsButton and m_CouponCollectButton all stay enabled. Then ClickFriendButton should actually open a FriendMessageWindow. The shop test should collect the bonus first and assert its buy button is still enabled before each purchase.